When kRecGetImgArea or kRecRotateImgArea fails, the byte-array overloads still go on to build an output buffer, and callers get an empty array back instead of clear "no data". On any error code, the bitmap out parameter should be null so callers can't mistake it for a real image.

In both wrappers the native call fills rc and r_ptr, and then the code goes straight to sizing the managed buffer from the IMG_INFO (stride times height) and copying and freeing the native memory, whatever rc is. On a failure the info is probably zeroed, which is why the existing kRecGetImgArea test gets an empty array. But copying or freeing from a pointer the native side never filled is shaky. An empty array is also ambiguous next to a real zero-sized area. I want to return right after the call when rc is not REC_OK, with pBitmap or ppBitmap set to null, so nothing is copied or freed. I'd rather do that than guard r_ptr against IntPtr.Zero, because rc is the real signal.

Both branches of each method (the one passing a rectangle and the one passing IntPtr.Zero in its place) join before the check, so a single early return covers them. Callers that relied on a non-null empty array need a look. In the tests, the kRecGetImgArea failure case should assert Null instead of Empty. kRecRotateImgArea with a rectangle outside the page, such as R(5, 5, 7, 7), should return API_PARAMETER_ERR and a null byte[].